A pistol shot fired straight up does not respect where a platform actually is. Shots that should clear a platform's edge by a narrow margin can be stopped, while shots fired from under the platform's middle have to be stopped by it. I want an upward shot to pass cleanly beside an edge and to be blocked under the middle, so aiming up near platforms behaves the way players expect.

When the viking holds up on "Move Vertical" and fires, the pistol bullet travels vertically, but its collision against the middle platform probably still behaves as if the bullet were lying horizontally. Its hit area or cast is likely sized or oriented for a sideways shot, so a shot fired 0.8 beside the edge gets caught. The fix belongs in the bullet and collision code, not in the tests. Collision for an upright shot has to follow the bullet's actual direction and width, and that code still needs a look to find where the horizontal assumption lives. Just shrinking the collider would be the wrong fix, because it would also weaken ordinary horizontal hits.

To pin this down, I am adding a helper, ShotUp, and a test. ShotUp places the viking, holds up for 10 frames, presses "Fire", and then over 30 frames records the highest y reached by any object whose name starts with "PistolBullet". The test checks two things against the middle platform, which spans x −5..5 and y 1.5..2.5. A shot from x −0.3 at Floor must top out at or below 2.5. A shot from x −5.8, y −5.6 must climb to between 8 and 30. Together these cover both a false hit and a missed hit.